The model implementation classes are cluttered with explicit casts that do nothing. Examples are casting `this` to `InternalEObject` or `EObjectImpl`, casting `ENotificationImpl` to `Notification`, and boxing results to `object` before returning them. This makes the notification and accessor code hard to read and review, and it hides what each call actually does. I want these casts gone across the model classes, starting with this search model implementation. Behavior must stay exactly the same: the same notifications are fired, `eGet` returns the same values, and `toString` gives the same output.

In this class, the setter and unsetter for `order` build a `new ENotificationImpl`. They cast `this` to `org.eclipse.emf.ecore.InternalEObject` and the result to `org.eclipse.emf.common.notify.Notification` before passing it to `eNotify`. `eGet` case 1 casts `java.lang.Integer.valueOf(this.getOrder())` to `object`, and `toString` casts `this` to `EObjectImpl` only to call `eIsProxy()`. The class probably derives from `EObjectImpl`, so it already is an `InternalEObject`. `ENotificationImpl` probably implements `Notification`, and any reference converts to `object` implicitly. If so, every one of these casts is redundant and only adds noise.

I'll drop the casts and keep every argument as it is. The SET call keeps event type 1, feature 1, `oldOrder`, `this.order` and `!oldOrderESet`. The UNSET call keeps type 2, feature 1, `oldOrder`, 0 and `oldOrderESet`. The one thing to watch is overload resolution. `ENotificationImpl` has many constructors for primitive and object old/new values. A cast on an argument could select a different overload, so removing it could change which one gets chosen. Here I only remove casts on `this` and on the constructed notification, not on the value arguments, so the same overload should still apply. I should still confirm this against the constructor signatures. In `toString`, the cast is only a receiver cast, and `eIsProxy` is probably not hidden anywhere, so calling it through `this` should behave the same.

The same cleanup applies to the other model classes, such as the dimension, access-control and SQL interface implementations. They follow the same pattern and should be handled consistently. A test should set and unset `order` with an adapter attached and assert the event type, feature ID, old and new values, and the wasSet flag. It should also check that `eGet` returns an `Integer` and that `toString` output is unchanged for both proxy and non-proxy objects.